The office-integration project still points at the GARRETRA.ParameterPrompting namespaces in many files, so it stays coupled to the prompting library. We want the model, view and dialog code to build and run without that dependency. A logged-on table query must still return correct results, laid out on the right rows and columns.

This file still has a using directive for GARRETRA.ParameterPrompting.Model. Seven of the nine other files that change with it carry the same directive, and some import the RunTime, Runtime, Contract and Service namespaces or the GARRETRA.Simulation.ParameterPrompting namespaces. Until those directives go, the project cannot stop referencing the library. One file also initialises its Version<…> listener fields inline, and those generic types probably come from one of the imported namespaces. So a plain sweep of the using lines will not be enough everywhere. I still need to confirm where Version lives and who creates those fields now, because removing the inline initialisers leaves them null until something sets them. The garretraParameterPrompting alias in this file stays for now; I should check whether anything still uses it.

In this file I delete only the using directive and leave the ODCS aliases alone. If the build passes, nothing here used the namespace. For tests, I want one that checks a compressed, column-major QueryResult lands each value, error code and cell type on the correct row and column of a QuerySlice. A second, online test should check that one MDX query is sent and that its result is laid out correctly after logon.